Unlocking a mine field marks it Open, but its mines do not appear until some later event. Unlocking should make the field's contents spawn right away. This mine-field displayer should also fetch its remain-time label and unlock button through the new unified entity IDs, like the other displayers.

When the unlock condition is met, the displayer sets mineWellsData.state to MineWellsData.State.Open and writes it back with SetComponentData. That only changes state. Nothing asks for the field's contents to be created, so the opened field stays empty. I want the spawn requested at the point of unlock, by calling AppendSpawnMineFieldData on the existing SpawnMineFieldSystem for this entity with false. I'm reading that flag as "not restoring from save", but I still need to confirm that in the system. I'd rather hand off to the system than spawn entities from inside a displayer, because the system is probably also what the stage init path uses, which keeps one code path. GetExistingSystem could return null if the system isn't registered, so I need to check that it exists in this world.

The other displayers are moving from casts of the old UIElement and UIElementType enums to EntityID constants. So the remain-time displayer here becomes UI_ELEMENT_MINEFIELD_REMAIN_TIME and the unlock button becomes UI_ELEMENT_BUILDING_UNLOCK_BUTTON. Those IDs must map to the same prefabs in the entity controller. A test should check that unlocking leads to exactly one spawn request for the entity, and that the state is Open.